On the Config54 form, clicking the Next Card and Next Axis buttons does nothing. The click handlers exist, but nothing runs them. Users need these buttons to step through cards and axes and see each one's stored values. The buttons should work again.

Config54 has Next_Card_Click and Next_Axis_Click. Each calls NextChoiceCardNo or NextCoiceAxisNo with CARDS_PCI_8154_Status, then redraws through DisplayData and DisplayCardInfo. Neither method has a Handles clause, so the Click event never reaches it. The same thing seems to happen across the project: other Load, Closed, Activated, Save_Config and MouseDown handlers are also unwired. The Next_Card and Next_Axis MouseDown handlers in the other Config54 part have the same gap.

I'll add Handles Next_Card.Click and Handles Next_Axis.Click, which matches how the other forms are being fixed. I could instead use AddHandler in the constructor or InitializeComponent, but that would split the wiring across files. It could also attach a handler twice if the designer already calls AddHandler somewhere. I still need to check that there is no such AddHandler, or each click would run twice. The controls also have to be declared WithEvents for Handles to compile.

A test should pin down two things. One click of Next Card should move the card selection exactly once. The form should then show the newly selected card's data.